The platform sync dialog ("Abgleich") has nothing checking that it opens or that its buttons do anything. The dialog's button pictures also need to be available through the project resources. I want a check that the dialog opens and that its shop button starts the shop sync exactly once.

PlattformAbgleichForm gets its button pictures (shop, eBay, Amazon, connector, sales channels) from the Resources class. Those accessors are not in a resource file yet, so I am adding them to a partial Resources class, each going through ResourceManager.GetObject. If a key is still missing from the .resx, GetObject probably returns null, and the cast then gives a button without an image rather than an error. So the test does not prove the pictures are there. It proves the form can be built and wired up with the accessors in place.

The test creates the form in a using block, subscribes a counter to ShopAbgleichAction.Run, and calls Show. PerformClick on a Button probably does nothing unless the control is visible and enabled, so Show is needed. I find btnShopAbgleich with Controls.Find and searchAllChildren set to true, because the button may sit inside a panel. The test pins two things: the caption is "Abgleich", and one click raises Run exactly once. That catches a broken handler and also a handler wired twice. I trigger the real button rather than raising the action directly, so the designer wiring is what gets checked.